The test harness has no way to press a key on a form the way the keyboard does, with the form's KeyPreview handling first and then the focused box. The form's data tables also stay filled after a run, so a second start in the same test process fails. Condition tests need both to work: keystrokes that can open dialogs, and repeated starts.

The harness can start the program, find controls and run code on the UI thread, but it cannot send a key. Calling a handler directly skips the route a real key takes: the form's KeyPreview first, then the control. So I walk down through ContainerControl.ActiveControl to the innermost focused control. Then I build a WM_KEYDOWN message (&H100) for it and invoke the non-public Control.ProcessKeyMessage by reflection, so the usual routing still applies. The key can open a modal dialog, such as a lookup or a password prompt. If I invoked it synchronously, the call would block, so I post it with BeginInvoke and sleep briefly. That lets the test find and answer the dialog afterwards.

ModSK0421_Main keeps its code and name tables in static DataTable fields. After one run they are still filled, and the next start in the same process fails on them. I do not want to name each field, so I replace every static DataTable field, public or not, with a new DataTable. Tests call this before each start and in Dispose. A test should confirm that a second start in one process succeeds. It should also confirm that a key which opens a dialog can be answered.